The agent configuration wizard page has names that say the wrong thing. The label reading "Process Name:" is held in a field called mLabPath, and the label reading "Path:" is held in mLabProc, so anyone editing the layout or wiring up those labels gets them backwards. The console log-level hint constant has a misspelled name, and the Back button goes to a wizard page by bare number. Please clean these up so each name matches what it refers to, without changing how the page looks or behaves.

Today the page declares two labels in its process group. mLabPath sits at (16, 23) with TabIndex 2 and the text "Process Name:", and mLabProc sits at (16, 69) with TabIndex 6 and the text "Path:". On screen this is correct, because the process-name label sits by mTxtProc and the path label sits by mLstPath. The fields are simply named the wrong way round, which makes the designer code misleading and invites a later edit to touch the wrong control.

I want each field to carry the name of what it labels. That means swapping the two identifiers and leaving every property value where it is: the label at y 23 with TabIndex 2 and "Process Name:" becomes mLabProc, and the label at y 69 with TabIndex 6 and "Path:" becomes mLabPath. Swapping the text, location and tab index between the existing names would give the same result. I prefer to reorder the declarations, the constructor calls, the Controls.Add calls and the property blocks so the process label comes first everywhere. That keeps the designer code reading top to bottom in on-screen order. The Add order changes, but the two labels sit at different heights and do not overlap, so z-order should make no visible difference. Before I rename, I still need to search the rest of the class and project for uses of mLabPath and mLabProc. Any code that shows, hides or retexts them by the old names would silently target the other label after the swap and must be flipped to match.

The hint string HINT_CLOGEVEL is a typo for "console log level". I rename it to HINT_CLOGLEVEL and update its one reader in mBoxConsoleLevel_Enter. The text of the hint stays word for word the same.

btBack_Click calls configWizard.ShowConfigWizardPage(0, false). The bare 0 says nothing about which page is meant. The sibling page that moves forward does the same with 1. I replace these with named page constants on ConfigWizard, CONFIG_WIZARD_PAGE_1 here and CONFIG_WIZARD_PAGE_2 on the forward step. Those constants have to exist with the values 0 and 1 respectively, or navigation would change, so I need to check their definitions, or add them if they are missing. The same tidy-up touches nearby files: a one-letter variable in the path-splitting code gets a meaningful name, a handler attached to Shown but named _Load is renamed to match its event, and a delegate type with a doubled "SetSet" in its name is corrected. None of these should alter behaviour.

Because these are designer-managed fields, I also need to make sure the designer still opens the form cleanly after the rename. If the project keeps a resource file or other serialized state keyed by control names, that needs a look as well.

A test, or a manual check, should confirm that nothing visible moved. "Process Name:" should still appear at the top of the group and "Path:" beside the path combo, and tab order should still run 2 and then 6. Focusing the console level box should show the same hint text as before. Pressing Back should still return to the first wizard page, and the forward step should still land on the second page.